GameListPage does not compile. Its partial class is spread over several source files, and more than one of them declares the same constructor, the same XamlCompilation attribute and the same resource-lookup helper. I want the pieces to combine into one class that builds, with each member defined once.

In this file, GameListPage declares a parameterless constructor that calls InitializeComponent and then assigns a new GameListViewModel as BindingContext. It also carries [XamlCompilation(XamlCompilationOptions.Compile)] and a private FindResource that checks page resources before application resources. Other partial pieces declare the same constructor and attribute. Another piece already documents a FindResource with the same lookup order. C# rejects a duplicate constructor, a duplicate member and a repeated attribute across partials, so the class fails to build.

I am making this file hold only the group header cell builder. The constructor, the attribute and FindResource each stay in exactly one other piece. I am also dropping the using for MELNOVIK.Models.Sports, which this file probably no longer needs. One consequence: the surviving constructor only calls InitializeComponent, so nothing in the page sets the view model any more. I still need to check where the page is created and make sure a GameListViewModel is assigned there. A test should construct the page, confirm it builds, and confirm the group header cell resolves its styles through FindResource.